When one of our screen tests fails partway through, because an assertion throws or a wait never ends, the cleanup at its end never runs. Whatever that test set up is left behind: the screen it opened, the player it logged in as, the data directory it was given. The next tests then start from that state and fail too, so a single real failure shows up as a run of unrelated ones. Each screen test, including the passphrase take-over test, should always clean up after itself, whether it passes or fails.

The take-over test starts with ScreenRun.Start, which hands back a data path. It then does all its work: the internal text master, the old device's player and passphrase, the new device's title, the two refused inputs and the successful take-over. It asserts on the results and only then calls ScreenRun.Finish(data) as its very last statement. Any exception before that point skips Finish. That includes a RunUntil that gives up, a missing key in m_param, or any of the Assert calls. A failing assertion is exactly when we most need the next test to start clean, and right now it starts on top of this test's leftovers.

The fix is to put everything after Start inside a try and call ScreenRun.Finish(data) from a finally. Start stays outside the try. If Start itself throws, there is no data to hand to Finish, and calling Finish with nothing set up would only bury the real error under a second one. The body moves in one indentation level and, but for the one dropped call below, is otherwise unchanged. The assertions stay inside the try, so a failed assertion still reports its own message and Finish runs as the exception unwinds.

I considered an xUnit fixture or IDisposable on the test class, with Finish in Dispose. The data path comes from Start inside each test, though, and some tests open more than one scope. The other screen tests follow the same pattern: the gacha test already has a try around its screen work, and the user-info and present-box tests are the same shape. Wrapping the body in a plain try/finally matches that pattern and keeps each test self-contained, without tying the path to class state. I am applying the same wrapping to the other screen tests so the guarantee holds everywhere, not only here.

I am also dropping the AuthProxy.m_ActivateDevice.Reset() call before the title is opened. The test later asserts that m_ActivateDevice.m_call is still false after the two refused inputs. That assertion only means something if no earlier test left the flag set. Once every test is sure to reach Finish, the per-test teardown is what should clear that state, rather than this one test reaching into one proxy by hand. I still need to check that Start or Finish actually resets the proxies' call flags. If neither does, the reset has to stay, or else the posted check could pass or fail for reasons that have nothing to do with this test.

One edge case is an exception thrown inside Finish while another exception is already unwinding. That would replace the original failure. I accept this, because Finish failing is itself something we need to see. Another is state the test sets that Finish might not undo, such as SakashoUserToken.ClearDeviceLoginData and the PlayerPrefs key. These behave the same as before on the passing path, so nothing changes there.

To check the result, a test should be made to fail deliberately, for instance with an assertion forced false. The test after it in the same run should then pass, with a clean title and no stray SQ_Takeover. The take-over test itself should still see noId and noPassphrase as "No id" and "No passphrase" and posted as false. That confirms the activate-device flag starts cleared without the explicit reset.